The navigation guard in Routes also runs for addresses outside the app, such as the subscription page the web view opens, and redirects them as if they were app pages. After reading a user's access, it also relies on sign-in state read earlier. If a token refresh during that read is refused and signs the user out, the guard still redirects to access-required instead of leaving the sign-in page in charge. External addresses should pass through untouched, and a signed-out user should not be sent to access-required.

GuardNavigation currently skips only targets whose address contains "login" or "register". Every other target goes through the access checks and the possible redirect to access-required. The web view reports external navigations here too, so the subscription page is judged against app access and can be redirected away. A simple fix is to let through any target that parses as an absolute URI not starting with Nav.BaseUri. I compare against the base URI, case-insensitively, rather than listing known external hosts, because any address outside the app is none of the guard's business. Relative or unparsable targets stay guarded as before.

The second problem is ordering. isAuthenticated is read before the grant checks, and checking the subscription or the in-app event grant may refresh the token. A refused refresh signs the user out. The earlier value is then stale, and the guard could push a now signed-out user to access-required. So I re-read IsAuthenticatedAsync after the grant checks and before deciding. Tests should cover two things: an external address is not redirected, and a forced refused refresh ends at the sign-in page rather than access-required.